The accelerometer FIFO view no longer compiles against the shared protocol layer that the plug-ins now share with RenviBex. That layer renamed its enum members, so eMilliSec, eSPI, eSensor1 and eSensorData are gone. Its streaming start call also now needs a sample count, and the chip select it expects is no longer the type the ASIC object reports. The view must build again and keep its behaviour. It should still send the same FIFO settings and the same chip select over SPI and other interfaces, and still start sensor streaming for a single sample.

Both FIFO set-up paths in this view fill a FIFO settings structure: bytes to read, one response packet, a sampling time of 100 in milliseconds, the interrupt fields and, in the second path, the bytes per frame. They choose the sensor interface from the communication type. Over SPI they always send the first sensor select. Otherwise they pass the ASIC object's ChipSelect straight through. Each path then sends the settings and starts streaming with the sensor-data feature. The board applies the settings to the stream, so that order has to hold.

The shared protocol types have moved to new names. ESamplingTimeUnit now offers MilliSecond, ESensorInterface offers SPI, and the streaming feature for sensor data is SensorStreaming. The first SPI sensor select is probably ChipSelectSensor. StartStopStreaming now takes an ESamples argument as well. The RenviBex gyro view makes the same move, passing ESamples.OneSample and casting its ChipSelect to ESensorAndChipSelect. I follow that pattern here and do not invent a local mapping. A cast keeps the call sites small and matches the other caller. A switch from the ASIC's chip-select type onto ESensorAndChipSelect would be more explicit, but it would be more code to keep in step.

The cast is the risky part. It converts by numeric value, so I still need to check that the members of the ASIC chip-select type line up with ESensorAndChipSelect. If they are offset, the wrong chip select goes out on non-SPI interfaces, and nothing fails at compile time. I also need to confirm that ChipSelectSensor really is the first sensor select. Its name does not say so plainly, and the gyro view uses a separate I2C member for the no-chip-select case. The gyro view picks FIFOStreaming for its ASIC FIFO access. Here the old code asked for sensor data, so SensorStreaming is the faithful mapping, and OneSample matches the old single-shot behaviour.

Both methods carry the same block, so both have to change identically. The call order stays FIFOSettings first, then StartStopStreaming, because the board applies the settings to the stream. Other plug-in views that still use the old e-prefixed names will probably need the same treatment. I should search for them before building.

A test should capture the settings structure and the streaming call for both paths. With the communication type set to SPI, it should check that the interface is ChipSelectSensor. With another interface, it should check that the interface equals the ASIC's chip select by value. In every case it should check that the time unit is MilliSecond, that the sampling time is 100, and that streaming starts with SensorStreaming and OneSample after the settings are sent.